The out parameter of HasChangesToCheckpoint has an unreadable name, __MIDL__IAutomationObject0000, in IAutomationObject2 and in every other declaration of the method across the Interop.Lmx interfaces and classes. Give it a meaningful name everywhere so callers and readers can tell what the value reports.

In IAutomationObject2, HasChangesToCheckpoint is declared with an InternalCall attribute and a single out bool whose name tells nobody that it reports whether the object has changes to checkpoint. The same name is repeated in IAutomationObject3, in the class that implements the method as a virtual extern, and in the other Interop.Lmx declarations. Two of those places carry a summary comment explaining why the odd name is kept. I'll rename the parameter to hasChanges everywhere it appears.

A rename is enough. COM binds by position, not by name, so the signature, the slot order and the marshalling stay as they are. That matters because IAutomationObject3 notes that reordering methods would shift later slots, and nothing here moves. The comments defending the old name become stale and should go. C# callers that use a named argument with the old name would break, so usages probably still need a search. A test could check that HasChangesToCheckpoint still returns its flag through the interface.